The local variable in Navigate is called tileBounds, but it holds the entity's pixel bounding rectangle, not tile coordinates. The name misleads readers of the tile-index math. It should be named for what it holds, with behaviour unchanged. This goes with a similar naming cleanup elsewhere in the enemy code.

Navigate copies BoundingRectangle into a local named tileBounds. It then divides Left, Right, Top and Bottom by Tile.Width or Tile.Height to get leftTile, rightTile, topTile and bottomTile. The name suggests the rectangle is already in tile units, yet the code divides it to get there. Someone reading quickly could think the division is redundant, or that it happens twice. Calling it simply bounds matches what BoundingRectangle returns and keeps the "tile" wording for the computed indices. I prefer a plain rename to inlining BoundingRectangle four times, because that property may compute a new rectangle on each access. The local variable also keeps the lines short.

This is a rename only. The Floor on left and top stays as it is. So does the Ceiling minus 1 on right and bottom, which keeps an edge lying exactly on a tile line out of the next tile. The ground check that calls MarkTarget stays untouched too. There is no behaviour to test beyond existing navigation still compiling and acting the same. The enemy LoadContent rename of Prefix to spriteName is the same kind of cleanup.